DELETE cmdlets in the NSX Policy SDK delete without going through ShouldProcess. Their SuppressShouldProcess override always evaluates to true, so -WhatIf and -Confirm are skipped. Destructive operations like removing a segment connection binding map should honour the confirmation gate again.

In this cmdlet, SuppressShouldProcess is a chain of case-insensitive comparisons of verb literals against "DELETE". The term "delete".Equals("DELETE", OrdinalIgnoreCase) is always true, so the whole property is true. The doc comment above it even says so. The same defect turns up elsewhere in the policy API cmdlets as a trailing "|| true" or a "DELETE".Equals("DELETE", ...) term. The effect is that every delete bypasses the ShouldProcess gate.

I'm dropping only the delete term, so the get/put/post/patch comparisons all evaluate false and the property ends up false. I'm also removing the comment, since it describes the old behaviour. I could collapse the property to a literal false, but I'd rather keep the per-verb shape that the sibling cmdlets use. The other delete cmdlets with "|| true" or a self-comparison need the same correction, and any I haven't covered still need a look. A test should check that this cmdlet reports SuppressShouldProcess as false and that -WhatIf stops the API call from being made.